The two partner report buttons on the leases ribbon page, for the customers report and the suppliers report, need to open the shared partner pivot report screen with the correct report selected. Each opened screen should carry the matching caption. Opening the second report should close the first.

Both ribbon items, btnRealIzvjestajKupci and btnRealIzvjestajiDobavljaci, are meant to open a single screen, RealPivotPartnerForm. The item's parameter is what decides which report runs. It drives the form's MyPosiljalc ("Kupci" or "Dobavljaci"), the window caption, and probably which server operation gets called, Statistika_Kup or Statistika_Dob. The existing tests in JobsServis2Tests already use the Glavna and Otvori helpers for ribbon-driven screens, so I cover this case the same way. I don't build a separate form per report.

The edge case is opening the second report while the first is still open. The screen is shared, so the expected behaviour is that the first instance is disposed and a fresh one is shown with the new parameter, not the old one reused with a stale sender. The test opens the customers report and checks MyPosiljalc and Text. It then opens the suppliers report, checks that the first form IsDisposed and that the new form's values are "Dobavljaci", and closes it. Whether the server operation name is actually picked from the parameter still needs a look in the form code.